Integer-type slider settings are broken. Reading one throws whenever the stored default is an int, and moving the slider never saves the new value. Int sliders should load their current value and persist changes the same way float sliders already do.

Right now GetSettingValue unboxes the result of GetPlayerPrefsValue with a direct (float) cast. That only works when the boxed value really is a float. An Int setting hands back a boxed int, so the cast throws, which is exactly what the existing comment warns about. On the write side, the Int case in UpdateSettingValue just breaks without doing anything, so int settings never reach storage. I'd rather not branch on type when reading. System.Convert.ToSingle handles both boxed ints and floats, so one path covers both types.

For writing, the slider reports a float. I round it with Mathf.RoundToInt and pass that to SetPlayerPrefsData. I'm assuming an int overload exists there, but that still needs checking. Rounding means a slider sitting at 2.6 saves 3. Tests should check that an Int setting loads without throwing, that moving the slider saves the rounded int, and that Float settings behave as before.